Saving a ribbon layout from the Add Tab dialog should store one layout per form again, not a role-filtered or default-flagged one. Role targeting should remain for grid layouts. A user's own later plain save of a grid layout must still win.

Right now, after accepting the dataset and taking its XML, this handler calls wsSetRibbonLayout twice: once for "Ribbon" and once for "UserDefinedForm". Each call passes objAddTab.SetAsDefault and objAddTab.strFilterRole, so the dialog's default flag and role filter travel into the stored ribbon layout. I want ribbon layouts saved per form only. Both calls become the three-argument form: XML or selected form, FormName, and the kind. That means the service signature changes, and every other caller, including tests, must drop the last two arguments. Whether SetAsDefault and strFilterRole on the dialog are still used anywhere else needs a look.

The role test should stop expecting a Reports tab for Billing. It should cover the grid-layout side instead. Billing (role 2) gets the Qty column hidden and user 1 keeps it. Then the clerk shows Qty with a plain Save, so on the next pass user 2 sees it visible again.